Across the service proxy in the KBiGruimBD namespace, many catch blocks name the caught exception `Message`. That makes the rethrow read `Message.Message`, which is confusing to anyone maintaining the file. It also sits next to other handlers in the same methods that already use `ex`, so the file is inconsistent. I'd like every catch variable named the same conventional way, so the handlers read clearly and match each other. The behaviour must not change: the same exception types are caught, the same COMException messages are thrown, and the same error text and return values come back to COM callers.

Today each proxy method wraps a call on `com`, such as AS_DataRequest, AS_GetProviderNames, AS_GetParams, AS_RowRequest, AS_Execute, BuscarFechaServidor, ActualizarSalidas, BuscarPathProgramaArreglo, GenerarRMT and AsignaEmpresa. Each has a set of catch clauses. The FaultException handler is nearly always written `catch (FaultException Message)` and rethrows `new COMException(Message.Message)`. In a few methods the CommunicationException and TimeoutException handlers use the same name. Elsewhere in those same methods, the CommunicationException, TimeoutException and plain Exception handlers already use `ex`, and some CommunicationException catches bind no variable at all.

Nothing is broken, but naming a local `Message` hides nothing useful and makes `Message.Message` look like a typo or a static member access. A reader has to stop and work out that the first `Message` is the exception and the second is its property. Mixing `Message` and `ex` within one method adds to the noise.

The fix is a pure rename of every catch variable currently called `Message` to `ex`, updating each use inside its block. I'm choosing `ex` rather than a descriptive name like `faultEx` because the file already uses `ex` in its other handlers, so matching that is the least surprising option. Reusing `ex` in sibling catch clauses is fine in C#, because each catch variable is scoped to its own block, so nothing conflicts. I'm leaving untouched the catches that bind no variable, like the bare `catch (CommunicationException)` ones. They don't use the exception, and adding a variable would only raise an unused-variable warning.

The login-style method near the middle needs the most care. There, the CommunicationException and TimeoutException handlers don't rethrow. They set `p_data_out = 0`, copy the message into `p_txtError` and return 1, and the existing comment explains that InicializaServer relies on this to report a failed login. After the rename those assignments must read `ex.Message` and otherwise stay exactly as they are. The AS_Execute method also has a CommunicationException handler named `Message` that rethrows as a COMException, and it gets the same treatment. I'll check that no handler refers to the enclosing type's members through a bare `Message`. That would have been shadowed before and would now resolve differently, but these blocks only touch the caught exception, so it shouldn't apply.

No other file needs to change. The catch variable name is local and invisible to COM callers, and the public signatures, exception types and message strings stay as they are. A compile is the main check: any leftover `Message.Message` after the variable is renamed would fail to build instead of silently changing meaning.

For tests, the behaviour worth pinning down is what callers observe. A FaultException from `com` should surface as a COMException carrying the same message text. In the login method, a CommunicationException or TimeoutException should still give a return value of 1, `p_data_out` of 0, and `p_txtError` equal to the original exception's message. Running these against a stubbed `com` before and after the rename should give identical results.